Messenger notifications across the app are matched on raw GUID-like strings that are copied by hand between senders and receivers. The update view model, the main window, the compare window and other view models each repeat these literals, and they differ only in their last few characters. A single mistyped character silently breaks the link between a sender and its listener. The aim is for each notification to have one meaningful, shared name that every sender and receiver refers to.

Right now the update view model sends and compares bare strings. It announces an available update, reacts to download-and-install and check-for-updates requests, signals a skip from Cancel, and broadcasts that the installer started. The receivers are elsewhere: the main window handles the available-update and skip notifications, and it also sends the check request with false in Target. Nothing but matching text links a sender to its listener, and the values are nearly identical, for example the ones ending 1e2b, 1e2c, 1e2e and 1e2f. A typo compiles fine and only shows up as a message nobody handles.

I'll put every notification string in one static class of named constants in Evvavan.Model, called MessagingConstants, with names like UpdateAvailable, UpdateSkipInitiated, CheckForUpdatesInitiated and ExitInitiated. Then I'll replace each literal at its use site. A per-window private const, like the pair in the compare window, doesn't help, because the sender in another file still has to repeat the text. Switching to typed messages would be a larger behavioural change, so this step stays a pure rename.

The constant values must stay exactly the old strings so that any site I miss keeps working. That includes the odd one out ending a71e3e2a, used for error reports. Each file that doesn't already import the namespace needs a using Evvavan.Model; this one probably already does, since it references the class unqualified. The payload conventions don't change, such as the bool in Target for the check request. A test should check that each constant equals its previous literal and that no two constants share a value.